The generated wrapper code is full of casts that do nothing. Examples are `(int)` applied to values that are already `int`, and casts of objects to the very type they already have. They make the marshaling glue harder to read and set off redundant-cast warnings from analyzers. The generated bindings should drop these identity casts everywhere. Behaviour, signatures and results must not change.

In this file, `call_000_FromArgb` and `call_001_FromArgb` take `int` parameters and pass each one to `Aspose.Pdf.Color.FromArgb` wrapped in `(int)`. That is an identity conversion. Dropping it cannot change which overload is chosen or what the call returns. The outer `(global::Aspose.Pdf.Color)` cast on the result is a separate matter. I leave it alone here because I have not checked what `FromArgb` is declared to return.

The same cleanup belongs in the other generated files. That covers list indexers and `RemoveAt`/`Insert` calls where `index` is already an `int`, `FromObjInstance` calls that re-cast a pattern-matched `tobj` to its own type, `Rotate((System.Int32)...)`, and `return (int) __result`. In each case I have to confirm that the operand already has the target type. If it does not, removing the cast could change overload resolution or stop the code compiling. For example, `(int)(end - start)` and `index = (int)list.Count` are kept in the edited blocks. I am fixing the output directly instead of changing how the generator emits casts, because editing the output is simpler to review. Whether the generator would put the casts back probably still needs a look.

For tests, the wrappers should return the same colours, list items and error codes as they do now. The key cases are out-of-range indices, which return 2, and null inputs in the is-pattern casts, which return 0. I would also check that the project builds with no new warnings.